When switching accounts, the account picker lists only account numbers, so someone with several accounts cannot easily tell which is which. Each choice should also show a short line of detail under the number, such as the account's service address, while pickers that have no such detail should look as they do now. The registration flow should still work after an empty first Submit.

Today the picker dialog builds `PickerChoiceAdapter` from `field.Options`, a plain string array, and `GetView` fills in only `PickerChoiceLabel`. The adapter has no way to reach the typed option behind each row, so nothing like a service address can be shown. I'll pass the whole `FormFieldPicker` into the adapter instead, keep `_options` taken from `field.Options`, and fill a new `PickerChoiceSubtext` view from `PickingSubtextDisplayFunc(TypedOptions[position])`. That view needs a resource id and probably an entry in the `PickerChoice` layout. This reuses the data the field already carries and avoids a separate adapter just for accounts. When the subtext is blank or whitespace, the view is set to Gone, so other pickers keep their one-line look. `TypedOptions` must line up index-for-index with `Options`, which I should confirm.

In the account-switch test, I'll check that the transcript shows "[1] Account Number: 7000567852 | 88 Westheimer Rd\nHouston, TX 77006". That pins both the label and the subtext for the picked account. The registration test will first tap Submit and OK on the empty form, then fill it in and register and log in as before. This probably covers dismissing the empty-submit dialog and confirms the form still completes afterwards.